The XML doc comments in the generated entity classes are misleading. In this entity, the "Gets the related Relation Information" methods document a relatedEntity parameter that these methods do not take. A region is labelled "Custom Custom Context Population". In other entity classes, summaries describe fetching related entities when the methods only build a predicate bucket, and some contain typos such as "the the". These comments surface in IntelliSense and in generated API docs, and they produce doc-comment warnings. The comments should match what each method actually does and takes, so readers are not misled.

In this entity class, the custom relation-management section has several methods that build and return an IRelationPredicateBucket for a related entity type: Batch, BatchSecurity, Groups and Library. Each one carries the same boilerplate summary about "this entity instance to relatedEntity instance" plus a param tag for relatedEntity. That parameter does not appear in the signatures, which only return a bucket. The comment therefore names something that does not exist. The compiler probably flags it as a param tag with no matching parameter. A reader also cannot tell the four methods apart from their summaries.

The fix is to drop the stale param tags and to say in each summary which related entity the relation points to, for example "the related Batch entity". I prefer naming the target type in the summary over adding a return-type sentence per method, because the existing returns and remarks tags already explain the bucket and its prefetch-path use. I also rename the region "Custom Custom Context Population" to "Custom Context Population". AddInternalsToContext and its body stay untouched. Only comment text and a region label change here, so behaviour is identical.

The same kind of cleanup is needed across the sibling entity classes. There I fix "the the", replace a fully qualified cref with a plain GetRelationsForFieldOfType reference, and stop describing GetDependingRelatedEntities as returning referenced entities. I turn the MemberNames summaries into plain "Member name X" text, since the old ones carry multi-hop descriptions that are hard to read and sometimes repeat the wrong target. I also rewrite GetRelationInfoBatch_-style summaries to say they create a bucket and fetch nothing. Other generated entity files probably share these templates and still need a look, so the wording should stay consistent across them.

There is no runtime behaviour to test. The useful check is a build with XML documentation generation on: it should report no param-tag mismatches or unresolved crefs in these classes. The existing tests should pass unchanged, which confirms nothing but comments and region labels moved.